The login screen builds its controls in code, but most of its bindings point at property names the login view model does not provide. As a result the version label, company logo and name, cloud-sync and incoming-data notices, password field, branch selector, error box, progress text and both action buttons are empty or do nothing. The view's code-behind also relies on named controls, such as the photo carousel, the veil and the client logos, that the view does not hand over. The screen needs to display the view model's state again and let users log in or set a new password.

The view builds its whole tree in the constructor: the brand panel with photos and captions, a compact logo, a header image, a slogan, three notice boxes, the username/password/branch fields, a change-password panel, an error box, a "working" row and two buttons. Every dynamic part is wired with a string binding. Avalonia resolves these at runtime, so a name that does not exist on the DataContext compiles fine and just yields nothing. That is what is happening here. "Version", "CabeceraImg", "HayCabeceraImg", "EslogannMostrar", "HayEslogan", "Clave", "Negocios", "NegocioSel", "HayConfig", "AvisoError", "Trabajando", "Paso", "Entrar" and "Confirmar" are names I need to check against the login view model, and they are probably not what it exposes. Without a command binding, pressing Entrar does nothing. Without the password binding, the typed password never reaches the view model.

The fix is to point each binding at what the view model actually offers. Version becomes VersionLabel in both places it appears. The header image and its visibility use LogoEmpresa and TieneLogo, and the compact logo shows on !TieneLogo. The slogan line shows NombreEmpresa. The data notice uses HayNubePendiente and NubePendienteTexto. The receive notice uses Recibiendo, TextoRecepcion and AvanceRecepcion. The hint box uses PistaInstalacionNueva. The password binds to Password, and the branch selector binds to Sucursales, SucursalSeleccionada and VariasSucursales. PideCambioClave switches between the login panel and the change-password panel. The error box uses Error, and the working row uses Entrando and EntrandoTexto. The buttons bind to IngresarCommand and ConfirmarClaveNuevaCommand. I could rename the view model's properties instead, but it is probably shared with other code, and the view is the side that drifted. Before settling, I still want to check each name against the view model.

A few bindings need care. The negated ones (!TieneLogo, !PideCambioClave, !Entrando) must point at booleans, or the negation fails. The wait bar in the cloud-data notice is both indeterminate and visible on !NubePendienteProblema. When a sync problem is reported, the bar should vanish rather than spin forever. The string-based visibilities keep StringConverters.IsNotNullOrEmpty, so an empty Error or PistaInstalacionNueva hides its box.

The second gap is the code-behind, which uses named controls as a XAML-generated class would: Raiz, PanelMarca, Foto1 to Foto4, Velo, Rotulos, LogosVista, LogosCliente, FotoTitulo, FotoTexto and Puntitos. I will declare these as private fields and assign them at the end of the constructor. That way the code-behind keeps working unchanged, instead of calling FindControl everywhere. Some of them are locals I already hold (raiz, panelMarca, rotulos, fotoTitulo, fotoTexto, puntitos). The others were only given names, so I fetch them with nombres.Find after nombres.Complete(). The null-forgiving lookups assume those exact names were registered through Nombrar. A typo would leave a null that only shows up when the carousel code touches it.

Other files are being adjusted in the same pass, such as the main view's control names and a category property rename. Those are separate, and this view only has to agree with its own view model and code-behind.

A test should construct the view with a real login view model. It should assert that every named field is non-null after construction, and that setting Password, picking a branch and invoking the button reaches the view model. Flipping PideCambioClave should swap the two panels and buttons. Setting Entrando should disable Entrar and show EntrandoTexto, and a non-empty Error should show the error box. Ideally the test also fails on any binding-path error logged during construction.